Racers in the built race scene can drive the wrong way indefinitely and are never put back on the track. The race info text is also tied to the in-race panel. Wrong-way racers should be returned to the course, and the race info should stay on screen however the panels change.

The scene builder sets up the RaceManager with loadRacePreferences and enableReplay on, but nothing asks it to respawn wrong-way racers. Statistics now tracks the next node and laps, and after more than 3 seconds going the wrong way it calls RespawnRacer on the last node passed. It only does that when the race manager's wrong-way respawn flag is set, so the builder has to turn the flag on. I am keeping the respawn behind a flag rather than making it unconditional, so a race can still opt out. The wrong-way test used to run for 4 seconds and then check speed above 30. That would now cross the 3-second delay, so it runs 1.5 seconds instead. A separate test should pin the respawn itself: more than 3 seconds the wrong way lands the car on the previous node.

RaceInfo is currently a child of racePanel, so it shows and hides with that panel. I am parenting it to the canvas directly so it no longer depends on racePanel being active. My guess is that lap and rank information needs to outlive that panel, for example in time trial, which has no countdown, or once results appear. I still need to check what writes to raceInfo and when racePanel gets toggled.